Disposing the event provider for IConstructBaseEvent should unhook all event sinks and release the COM connection point right away. Today it relies on reflection to run the finalizer. That path is fragile: its exceptions come back wrapped, and it does not clean up deterministically on the caller's thread.

Right now Dispose looks up a method named "Finalize" on GetType() with instance and non-public binding flags. It invokes that through reflection and then calls GC.SuppressFinalize. If the invoked method throws, the exception arrives wrapped in a TargetInvocationException and SuppressFinalize never runs. The clean-up is also hidden behind a method-name lookup, so the actual work is not visible in Dispose. I want Dispose to do the unadvise work itself. It should hold the monitor on this, and only act if m_ConnectionPoint is non-null. It should call Unadvise with each IConstructBaseEvent_SinkHelper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both m_ConnectionPoint and m_aEventSinkHelpers.

I use Monitor.Enter and Exit in try/finally, which probably matches how the add_/remove_ methods guard these fields; that still needs a look. The null check makes a second Dispose a no-op. The using System.Reflection directive goes, since nothing here needs it now. The sibling providers get the same treatment. A test should show that Dispose unadvises every live cookie exactly once and releases the connection point. It should also show that a second Dispose does nothing.